Loan postings leave the books unbalanced. When we take a loan with interest, the interest goes in with nothing to show what the loan costs us. When we grant one, the instalments land on the wrong side. The interest also goes to no account at all, and nothing records what the loan earns. The cheque movements a loan creates have no date and time either. Every loan's proceso should come out with debe equal to haber. Each side should post to the configured interest accounts, and each cheque movement should carry its timestamp, so the ledger and cheque history can be trusted.

In ClsPrestamos the journal is built in two loops over currencies, one for each side of a loan. In the first, tied to proceso_recibido_id, interest becomes an asiento on its own and nothing offsets it. In the second, tied to proceso_id and entidad_id, the loan we grant sets each instalment with asiento.haber when Prestamo.cuotas > 1. It uses v_PrimerCuota for the first and v_ImporteCuota for the rest, or the Peso variants when M.TienenMismaBase(M1) is false. Interest there uses icc = 0, so it points at no real account. Neither side can balance, and a granted loan even posts its receivable backwards.

The fix is to make each side double-entry. On the granted side the instalments are money owed to us, so they belong in debe. icc should come from parametro.GetValor("CUENTA INTERESES A COBRAR") rather than 0. Then the interest needs a haber line of the same tot on "CUENTA INTERESES GANADOS", tied to Prestamo.proceso_id and Prestamo.entidad_id. On the side where we take the loan, interest needs a debe line of tot on "CUENTA INTERESES PERDIDOS", tied to proceso_recibido_id and e.id. Both new lines reuse v_conciliado, vencimiento and M.id like their partner asiento, so they land in the same proceso, currency and date. I read the accounts from parametro instead of hardcoding ids, as the code already does elsewhere.

Both counterparts sit inside the interes > 0 check, so a loan with no interest gets no empty lines. tot is already worked out per currency base, so the offset always matches the interest amount. I still need to check what the path with a single cuota does on the granted side. If it also posts to haber, it has the same sign error.

There is also the cheque movement built for each loan line. It sets state, sucursal, prestamo_linea_id and prestamo_id but no fechahora, so I set it to FechaHora. That way the cheque's history, and its latest movement, stays in order.

Tests should grant a loan with several cuotas and interest, paid with a cheque. Then they should check that SUM(debe) equals SUM(haber) for the proceso, and that the three interest accounts get the expected amounts on the right sides. They should also check that the cheque's newest movement has the loan's timestamp and sucursal.